The countdown number on the endless-mode space HUD shows up in the wrong place, so players can't read it while playing. It should sit in its intended spot near the top of the screen at every screen scale, the same as on the regular space HUD.

The endless-mode HUD creates `_countdown` from `computerFont`, parents it to `_container`, and anchors it with `pixelsFromTopRight(96 * ScaleFactor, 520 * ScaleFactor)`. The regular `SpaceHUD` uses the same call with the same values and needs the same fix. Judging by where the label ends up, the 520 offset is probably taken in the opposite direction from the one intended, so a positive value pushes the text away from where it belongs, likely past the screen edge. The 96 offset places the label correctly, so only the sign of the 520 value is wrong.

I'll negate that offset to -520 and keep the top-right anchor and the `ScaleFactor` scaling. I could switch to another anchor or compute the position from the screen width, but that would mean re-deriving the layout. Flipping the sign changes nothing else. `Mathf.RoundToInt` handles negative values fine. A check should start play at a few `ScaleFactor` values and confirm the countdown appears on screen in the same place on both HUDs once the base class reveals it.